In the statistics popup script, `calcTotalProfit` adds up profit per second across every plot, but its accumulator is named as if it tracked the highest profit. Rename the accumulator so it matches what the method computes and doesn't mislead readers. Behaviour stays exactly the same.

`calcTotalProfit` finds the GameManager and walks `PlotList`. For each qualifying tile manager it computes the coins generated per cycle, multiplies that by `1f / coinGenTimer`, and adds the product into a local double, which it then returns. That local is called `temp_highestProfit`, which suggests a max over the plots. The method actually sums with `+=`. The name probably came from a sibling highest-profit calculation elsewhere in the class. Someone reading it could reasonably suspect a bug, or "fix" it into a max.

I'm only renaming the local to `temp_totalProfit` in its declaration, its accumulation and its return. I'm not touching the formula, the loop or any conditions, so results stay identical. Because the variable is local to the method, no other code is affected. No new test is needed beyond confirming that the returned total is unchanged for the same plot state.